The two menu-HTML builders in this class silently return an empty string when the query fails. Nothing is logged, and an enclosing transaction is never told that the step failed. Each one also closes the shared helper even while a transaction is still using it. The sub-menu list also opens with a stray brace in its class attribute. Failures should be recorded and reported to the transaction, and an open transaction's connection should stay usable.

Both menu-building methods get a helper from getHelper(), build HTML with a StringBuilder, and wrap the query in a bare catch that returns "". Their finally block always calls helper.Close(). When the object runs inside a transaction, that close probably tears down the connection the transaction still depends on. The bare catch also swallows the exception, so there is no log entry, and the transaction is never told this step failed. Separately, the sub-menu markup writes class="subMenuSelect{", which leaves a stray brace inside the attribute value.

I'll catch Exception, log it through ErrorLog.AddErrorLog, and call base.FailTran() before returning "". The empty-string contract for callers stays the same. The finally block will close the helper only when this._trans is false, so the transaction owner closes the connection. One of the related changes in the other files uses the same shape of logging, FailTran, and a close guarded by the transaction flag. I'll also fix the class string. A test should check that inside a transfer a failing menu query returns "" and marks the operation failed, and that outside a transfer the helper is closed.